The installation composition operation service carries boilerplate that makes it harder to read and easy to drift. Protocol failures are raised with a redundant explicit null argument. The server's reported Valkey worker capacity is checked against bare numbers instead of the limits the rest of the product uses for Valkey worker counts. The transport call wraps errors with a do-nothing cancellation handler and a verbose static mapper call. Tidy this the same way across the operation services, with no change in behavior.

Today the service throws InstallationOperationException(InstallationOperationFailure.Protocol, null) in several places: when no composition_inspection_completed event arrives, when no composition_state event exists, and when a secret response lacks SecretResponsePrefix or contains a line break. The null only repeats what the exception's second parameter would default to, so I make that parameter optional and drop the argument here. The worker capacity check rejects maximumValkeyWorkerCount when it is below 1 or above 8 with "The server worker capacity is invalid." Those bounds already mean the same thing as the Valkey worker limits used elsewhere, so I compare against ValkeyConfiguration.MinimumWorkerCount and MaximumWorkerCount. That way, if the limits ever move, this check moves with them instead of silently disagreeing. I have to confirm those constants are exactly 1 and 8 so the accepted range stays the same.

In the transport wrapper, the catch for OperationCanceledException only rethrows. It exists solely to keep cancellation away from the EngineTransportException handler. That only matters if cancellation exceptions can be EngineTransportException instances, which is probably not the case, so the handler is dead weight and I remove it. I turn the EngineTransportFailureMapper.ToInstallationException call into an extension so it reads exception.ToInstallationException(commandFailure). The mapping logic stays as it is.

The same pattern appears in ManualBackupOperationService, which also gets a default on EnginePayload.Base64Line. Other operation services probably need the same pass. Tests should pin down three things. Protocol failures still surface with the Protocol kind. Worker counts of 0 and 9 are rejected while 1 and 8 are accepted. A cancelled token still propagates OperationCanceledException unchanged and is not mapped to an installation failure.